The parameterized UI test that checks each page against its view model and a named control does not include the mixed-SKU page. A mismatch there would go unnoticed. That page, its view model and its search entry need the same coverage as the other catalog pages.

The test in the Alvevo.Tests.UI namespace takes three inline values for each case: a page path built from the Pages prefix, the name of the view model it should bind to, and an optional control name. Some cases pass null for that control, for example TripDetailsPage and TripSummaryPage. Catalog-style pages such as NewProductSelectionPage and OrderPromptingCatalogPage name a search or filter control. MixSkuPage is missing from this list. The page's name and its view model's name, MixedSkuCatalogViewModel, do not follow the pattern the other pairs follow, so this page is probably the one most likely to be wired up wrong without anyone noticing.

I only need one more InlineData entry next to the other catalog pages; the test method itself stays as it is. The control name has to match the page markup exactly. The other entries use lower camel case ("searchEntry"), but I believe this page's control is called "SearchEntry", so I still need to check the casing in the markup before I rely on it. With the entry in place, the test should confirm that MixSkuPage resolves to MixedSkuCatalogViewModel and that it has that named entry.